The code that imports BoMs and works with production orders is full of casts that make the code harder to read. The transaction `tx` is cast to the concrete SBO DI transaction just to reach its `Company`, or to `BxIDALTransaction` to get connection parameters or to pass it to DAL queries. Row lists are also cast back to the row type they already hold. These casts clutter the code and tie callers to concrete classes. I want them gone wherever the declared types already expose what is needed, with behaviour left unchanged.

In this file, `ProductTreesAddSingleBoM_Pr` takes a `BxISBODITransaction tx`. It casts it to `BxDALforSBODIAPI.BxSBODITransaction` to build `SBODIBOProductTrees` from its `Company`. It casts it to `BxIDALTransaction` to read `DBConnectionParams` when it gets the next BxID from the sequence service. The business-partner lookup also casts `tx` to `BxDALInterfaces.BxIDALTransaction` before calling `dal.BusinessPartnersQueryByCardCodes`. All three casts are redundant if the interface exposes `Company` and extends `BxIDALTransaction`. Elsewhere `tx.DBConnectionParams` is already read directly on a transaction, which suggests the second part holds. The `Company` part probably needs the interface to declare the property, and that needs a look where the interface is defined.

I'd rather drop the casts than add helper accessors. The casts are the noise, and removing them makes `tx.Company` read the same way at every site. Other files carry the same pattern. They construct `SBODIBOProductTrees`, `SBODIBOPurchaseQuotation` and `COMObjRef<ProductionOrders>` from the transaction's company, and they read `GetLastError`, `GetLastErrorDescription` and `GetNewObjectKey` from it. Those go the same way, along with casts of list elements to `ProductionOrders_LinesObjectRow` where the list is already typed. In the `GetSAPExtensionPath` helper, the `(ICompany)` cast on `trans.Company` also drops. That only compiles if `Company` is typed as `ICompany` or something convertible to it, which I should confirm. Two `(ICompany)` casts around `tx.Company` remain in the PDC booking error path. They do no harm and may still be needed.

The edge case is an implementation of the interface whose `Company` differs from the concrete class's. The property and its type must stay consistent with what the casts used to give. No logic changes otherwise. BxID assignment, the trace and the log line behave as before. Testing is mostly the compiler. A BoM import that adds lines and looks up suppliers, plus a production-order error path, should behave exactly as before.